Loading payments returns too many results: the method that fetches payments of a given type ignores the requested maximum and loads everything in no particular order. The response should hold at most the configured number of payments, newest first, drawing on old-style payments only when room remains.

Right now LoadPaymentsOf<NewPayment> is called with MaxResultsCount, but inside it the criteria query never uses maxCount. It sets fetch modes and a distinct-root transformer, then calls List(), so every matching row comes back unordered. After that, MaxResultsCount minus response.Items.Count can go negative. The check is count != 0, so a negative count still goes on to load OldPayment, again with no limit. I'll order the query descending by InitializeDateTime and cap it with SetMaxResults(maxCount). That makes "most recent N" well-defined. I'll also change the guard to count > 0, so old payments load only when there is room left.

One caveat: SetMaxResults works at the SQL row level. With the Creator join and DistinctRootEntityResultTransformer, duplicates might cut into the page. Creator is probably a to-one association, so it should be fine, but that still needs a look. A test should seed more new payments than MaxResultsCount and check that the count is capped, the order is newest first, and no old payments are included. A second test should seed fewer new payments and check that old ones fill the rest.